When the aggregator settings file exists but does not hold valid settings, for example a truncated XML document, it should be replaced with the default settings. Today that replacement can fail, so the broken file stays on disk and is loaded again on every start.

Right now the loader opens a StreamReader on _pathToSerilizatorFile and hands it to the XmlSerializer. It calls Close only after Deserialize returns. If Deserialize throws on malformed content, control jumps to the catch block and the reader is never closed, so the file handle stays open until the finalizer runs. The catch path probably falls back to defaults and writes them back to the same path. With the handle still held, that write can fail or be blocked, and the bad file survives.

I'll wrap the reader in a using block and return from inside it, so the handle is released whether Deserialize succeeds or throws. Calling Close inside a finally block would do the same but is clumsier. The success path keeps the same result. A test should write something like a lone opening AggregatorSettings tag into a fresh temp folder, construct the settings once, and then construct them again. The second load should show the default serial port name, COM1.